In GetNameAndNumberNow, the local holding the active scene's name is called `nam`. That cryptic, truncated name makes it harder to read the City/Forest/Desert prefix handling. It should get a clear, descriptive name, and the method should keep behaving exactly as it does now.

GetNameAndNumberNow reads SceneManager.GetActiveScene().name into a local called `nam`. It checks whether that string starts with "City", "Forest" or "Desert", sets levellName to match, and strips a fixed-length prefix to leave the level number. The prefix is 11 characters for City and 13 for the other two. `nam` is used in every branch, and the abbreviation makes the code harder to follow than it needs to be. I'm renaming it to `sceneName`, which says what it holds.

This is only a rename. The prefixes, the Remove lengths, levellName and the null levelStr for unknown prefixes all stay as they are. I'm leaving the oddly spelled levellName field alone, because other code may depend on it and that still needs a look. The variable is local, so nothing outside the method is affected. A test only needs to confirm that each prefix still produces the same name and number as before.